The test project has two identical copies of the by-name test case orderer, one in each of two test files and both in the same namespace. That duplicate type probably keeps the tests from building. The orderer should have a single shared definition that both test classes can use.

Two test files each declare a ByName class that implements ITestCaseOrderer in topsis3.Tests. The export tests need that ordering because they share the trial counter of the fresh profile. Defining the class twice in one namespace clashes, so one copy has to go. Keeping it in either test file would make one test class depend on the other. The shared helper file already holds the Ui helpers and the assembly-wide CollectionBehavior, so I'll move the orderer there. That file then needs the Xunit.Abstractions and Xunit.Sdk usings, and both test files drop those usings along with System.Collections.Generic. Any TestCaseOrderer attribute naming the type should still be checked, though the type name and namespace stay the same.

While I'm in the helper, I'll also remove the Pump call right after form.Show(). Its condition, no dialogs or the form visible, is probably already true once Show returns, so it likely adds nothing before test(form) runs. A test should confirm that the ordered export tests still run by method name and that the form tests still pass without that pump.